The JSON-backed repositories each wrap their backing file in small private pass-through helpers that only forward to the file object. This adds indirection and duplicates the same boilerplate across the connection, job and job-run repositories. We want these repositories to call the file's change and read operations directly, with behaviour left as it is, so the storage layer is easier to read and maintain.

In the connection repository, AddAsync, UpdateAsync and DeleteAsync all go through a private ChangeAsync. That method is a one-line expression body forwarding the same delegate and cancellation token to _file.ChangeAsync. It adds nothing. The delegate passed into ChangeAsync stays the same, so behaviour is unchanged, including the KeyNotFoundException UpdateAsync throws for a missing id and DeleteAsync's removed flag. I'll inline the call to _file.ChangeAsync and delete the helper. I'm not adding a shared base class, because the helper was too thin to be worth one. The job repository has the same helper and gets the same edit. The job-run repository also routes its reads through ReadLockedAsync, and those reads will call _file.ReadAsync directly. I still need to check that ReadLockedAsync did nothing beyond forwarding before I remove it.

This is part of a broader tidy-up. ArchiveStore's manifest lock moves from a static field to an instance field. JobExecutor now takes ArchiveStore in place of the connection repository and rclone provider, and its scope parameter becomes required. The wiring and tests that construct JobExecutor probably need updating to match. The existing repository tests should still pass unchanged. It's worth confirming they cover update of an unknown id and delete returning false.